When the client's clock runs a second behind the server's, a freshly purchased timed emoticon pack can show one day more than it should, for example six days left instead of five. The countdown should never count more days than the item's period. The table extras test should cover this.

Right now ItemVO.LeftDay takes the difference between expire_datetime and the client's current time and rounds it up to whole days. The client clock is whole seconds counted from the table's entry, so it can sit a second behind the server. Right after a purchase, "now" can then fall before start_datetime, and the span becomes one second longer than the full period. Rounding up turns that extra second into an extra day. I want to clamp the reference time to Math.Max(now, start_datetime). A clock that lags then adds nothing, and the "counting a started day" rounding still holds once the item is really running. I would rather do this than shift the rounding slack, which would change the count on every day boundary and not only at the start.

In TableExtrasTests, I set DataManager's private mDBTime back by one second through reflection just before clicking _btnPurchase. The test then checks that the timer still reads "5days left" and that the gems drop by 5.